Lua scripts cannot read the configuration a UIScript component carries. Today the Lua binding for UIScript registers methods but no fields, so the prefab reference, the prefab script name and the list of named element entries set up in the inspector are invisible from Lua. UI logic written in Lua needs these values to find its prefab and look up the objects wired to the component. Expose them read-only, with the element list arriving as an array whose entries each answer a key and a value. Scripts that already use the UIScript methods should keep working.

Right now the fields table in the UIScript wrapper is empty, so RegisterLib hands Lua the regs methods and nothing else. A Lua script holding a UIScript gets nothing when it indexes Prefab, PrefabScriptName or Element, because no getter exists for them. The C# side already has these members, so this is a gap in the binding, not in the component.

I'll add read-only getters (the setter slot is null) for Prefab and PrefabScriptName that push the value straight through LuaScriptMgr.Push. Element is harder. It is a collection that supports ToArray, and its items are ElementItem objects with key and value. I could flatten it into a Lua table of key to value. That would lose order and would quietly drop duplicate keys. So I'll push it as an array with PushArray and register ElementItem as its own lib, "UIScript.ElementItem", with no methods and getters for key and value. Each item then reaches Lua as a typed object that answers those two names. The ElementItem lib inherits from object, since it is a plain class and not a MonoBehaviour.

Every getter has to resolve the object at stack slot 1 and complain in the usual way when it's missing. Instead of copying that block five times I'll write a generic Self<T> helper. It also treats a destroyed UnityEngine.Object as null, which matters for UIScript because a destroyed MonoBehaviour still exists as a C# reference but compares equal to null. When the object is missing, a table at slot 1 raises "unknown member name" and anything else raises "attempt to index ... on a nil value", so the messages match the other wrappers' style. Each call to get_Element builds a new array with ToArray, so Lua gets a snapshot, not a live view. That's acceptable for read-only config.

Other wrappers in this round are being filled in the same way. ShareProxyWrap, for example, gains its capture methods and capturePath. A test should check three things. First, from Lua, Prefab and PrefabScriptName on a live UIScript return the inspector values. Second, Element comes back as an array of the right length, in the right order, and each item's key and value match. Third, indexing any of these fields after the component is destroyed raises the nil-value error and does not crash.